Two problems with the exchange-rate history. Saving a rate equal to the current one but with a different operator reports success and does nothing, so the operator change is lost and never recorded. Also, querying or deleting history for a date range misses entries made during the last day of the range. Both should work: an operator change should go through, and the range should cover the whole final day.

The update method returns early with "Nada que cambiar." whenever newTipoCambio equals clsGlobales.Current.s_tipoCambio, and its comment says this happens even when tipoOperador differs. A user who only changes the operator gets a success message, but no history row is written and the operator is not updated. I will make the early exit depend on both values, comparing tipoOperador with clsGlobales.Current.s_operadorTipoCambio as well. That way an operator-only change runs the normal write path and the no-op case stays for truly identical input. A test should check three cases: same rate and same operator is a no-op, same rate with a new operator writes history, and a new rate still writes history.

The history select and delete both filter FechaA with between two convert(date, ..., 103) values. FechaA probably stores a time of day, so the upper bound is midnight at the start of fechaA, and rows from later that day fall outside the range. Wrapping the upper bound in dateadd(day, 1, ...) reaches the next midnight. I am making the same change in the select and the delete so that what the user sees matches what gets deleted. The style-103 dd/MM/yyyy formatting stays as it is. Because between is inclusive, a row stamped exactly at midnight of the following day also falls inside the range. Tests should cover a row late on the final day and a row at that exact boundary, for both the query and the delete.